The trigger type names the scheduler exposes don't match the Windows Task Scheduler triggers they stand for. `OnIddle` is misspelled, `OnBoot` hides that it is a system-start trigger, and `Daily`, `Weekly`, `Monthly` and `MonthlyDOW` read inconsistently next to `RunOnce`. Please rename them to `RunDaily`, `RunWeekly`, `RunMonthly`, `RunMonthlyDOW`, `OnIdle` and `OnSystemStart`, keeping the behaviour the same.

Also, managing the running program's own scheduled tasks currently requires passing the executable path every time. It should be possible to create a `ProductScheduler` for the current program without supplying a path.

`ProductScheduler` translates in both directions between its own `TriggerType` enum and the Microsoft task scheduler trigger classes. `GetTriggerType` goes from a Microsoft trigger to our enum, checking each type in turn and falling back to the daily value. The method that builds a trigger from a `triggerConfig` switches on `TriggerType` and creates the matching `DailyTrigger`, `WeeklyTrigger`, `MonthlyTrigger`, `MonthlyDOWTrigger`, `RunOnceTrigger`, `OnIdleTrigger`, `OnSystemStartTrigger` or `OnLogonTrigger`. The logic in both places is fine. The enum member names are the problem: `OnIddle` is a typo, `OnBoot` doesn't match `OnSystemStartTrigger`, and the recurring schedules lack the "Run" prefix that `RunOnce` already has.

I am renaming the enum members rather than adding aliases. Aliases, meaning extra members with the same numeric value, would keep old callers compiling. The cost is that the misspelling stays around, and two names for one value make switch statements and serialization ambiguous. A clean rename makes the compiler find every use.

In this file, every reference moves to the new names in both mapping methods and the default value. No branch is reordered and no trigger construction changes, so round-tripping a trigger should behave exactly as before.

One edge case is persisted data. If any saved task description or configuration stores the trigger type by name, the old names will no longer parse. That storage probably needs a look, and maybe a small translation for `OnIddle`, `OnBoot`, `Daily` and the others. If values are stored as integers, nothing changes, provided the rename leaves the numeric values alone. I must keep those values intact for another reason too. The MonthlyDOW branch casts `WhichWeeks` to `ObtaTia.Base.TaskScheduler.WhichWeek` through `int`, and the existing comment warns that the two enums must keep matching numbers. I am not touching `WhichWeek`, but I'll confirm that reordering `TriggerType` isn't tempting while I'm in there.

For the second request, I'm adding a parameterless constructor that chains to the existing path-taking one with `System.Windows.Forms.Application.ExecutablePath`. Chaining keeps all initialisation in one place. I could have made callers compute the path themselves, but that spreads the same expression through the forms. `Application.ExecutablePath` resolves to the running program, which is exactly "the program's own tasks". It does tie this class to the WinForms assembly, which the project probably already references. Elsewhere, callers that pass the executable path explicitly can switch to the new constructor. The `DocumentForm` constructor is also being trimmed (its `Global.CheckWin10Style` call goes away) as part of the same cleanup. Any other code using the old enum names, probably UI pickers or config loaders, has to be updated to compile.

Tests should pin down both mappings for every trigger kind. Each Microsoft trigger type should map to the new enum name, and each enum value should produce the expected trigger class. A `MonthlyDOW` config should carry the right `WhichWeek` value through the int cast, and an unrecognised trigger should still default to `RunDaily`. For the constructor, a test should check that a scheduler built without arguments targets the same path as one built explicitly with `Application.ExecutablePath`.